When a non-player convoy jeep is destroyed, the code that spawns the two enemy soldiers stores them in a one-letter variable `s`, which makes the spawn logic hard to read. Give it a descriptive name without changing gameplay behavior.

In JeepConvoy, when the owning object's tag is not "Player", the code instantiates `Storage.Instance.p_enemy_soldier` twice. Each time it places the new soldier at the destroyed vehicle's position plus a random offset between -1 and 1 on the x and z axes. A single local named `s` is reused for both instances. The name says nothing about what it holds, and the reuse makes the block harder to scan.

I'll rename the local to `soldier` in its declaration and in every use inside this branch. The instantiate calls, the offsets and the order stay exactly as they are. I considered pulling the repeated spawn into a loop or a helper. I'm not doing that here, because the goal is readability with no change in behavior. The odd spacing in the second assignment is left alone. The variable is local, so nothing else needs to change. A test, if any, only needs to confirm that two enemy soldiers still appear near a destroyed non-player jeep.